When an object tree is written out as XAML, nested objects and collections come out as attribute text, probably just their type name, so the tree cannot be read back. Only primitives, enums, strings and types that declare their own text converter, such as Unit or Size, should become attributes. Everything else should be written as an element so that a round trip through XamlReader.Load works.

WriteAsAttribute starts with a plain new TypeConverter and only replaces it when the value's type carries a TypeConverterAttribute. The base TypeConverter says it can convert anything to string, so the last clause of the return is true for every value. Every object therefore counts as "write as attribute". The new writer relies on this check to choose between an attribute and a property element, so any nested object or list would be flattened to a string.

I will start with a null converter and require it to be non-null before asking CanConvertTo. That way only a declared converter can make a value text. Checking that the converter is not of exactly the TypeConverter type would also work, but null states the intent more plainly. Primitives, enums and strings still come back true. Unit and Size carry converter attributes, so they should stay attributes. Other callers of WriteAsAttribute in this class may now take the element path for plain objects, and that still needs a look. A test should check that a Unit property is written as an attribute and a plain nested object as a property element, and that the result loads back.